In the fetch database build form, the condition table's column drop-down comes up empty once the form has loaded its tables, so users cannot choose which column a condition applies to. The list of columns should still be there after loading, and a test should guard this.

The condition table sets up the column pick-list for _cond_colname in Setup. The form then loads its tables after SafeInit, and that load clears any pick-list that has no builder behind it. The column combo ends up with nothing in its SelectTable, even though the condition rows themselves arrive fine. I could give the provider a builder so the load leaves it alone. But the condition table already creates the list with _CreateConditionFieldSelectTable, so it is simpler to override Load in UConditionTable, call the base Load first, and then assign SelectTable again. The order matters: assigning before the base load would just be cleared again.

In FetchOutputTests, the existing robot handler for FmFetchDBBuild already counts three condition rows. I'll have it also capture the SelectTable of the _cond_colname provider, cast to CInputFieldProviderBase, before the preview button is clicked. Then I'll assert that it has 3 rows. That pins down that the list survives the form's load rather than only existing right after Setup.